The main shop's entries and the shop items elsewhere in the scene (the mini shop list entries and the item inside the coin doubler dialog) are built by separate code. The two can drift apart, so the other items may lack parts that ShopItem expects to draw: the name, icon, price tag, upgrade notches, token count, and lock and equipped marks. Every shop item should be built with the same parts, so each one draws the same way wherever it appears.

Right now ShopItemPrefab does everything in one go. It creates the prefab, adds a BoxCollider and a UIButton, builds every drawing part under the item's transform (wood panel, icon, name label, price tag, notches, token count, Equipped and Lock sprites), and then sets m_growTween and m_shrinkTween for centring in a list. The MiniShopItem prefab and the coin doubler's shopItem do not use this. They call TitleShopItemParts, a second helper. Its part set can differ from the main one and has to be kept in step by hand.

I can't just reuse ShopItemPrefab for those items, because it mixes two concerns. The collider, the button and the scale tweens only make sense for an entry centred in a scrolling list. The coin doubler item sits in a dialog and should probably get none of them, and MiniShopItem adds its own collider and button. So I'll move only the part-building into a helper that takes a ShopItem. ShopItemPrefab keeps the collider, button and tweens and calls the helper, and the other two callers switch to it. Once nothing calls TitleShopItemParts, it can go.

The helper wires fields by name through Set. MiniShopItem is passed as a ShopItem, so it probably inherits those fields, but I'll check that Set finds each one. MiniShopItem also adds its own m_description label on top. A scene-build test should check that the list prefab, the mini shop entry and the coin doubler item all have m_woodPanel, m_smallImage, m_name, m_selectSprite and m_LockSprite set. It should also check that only the list prefab gets the grow and shrink tweens.